The news filter collection does not tell anyone when its contents change. Adding, removing, replacing a filter by name, or assigning the whole list leaves listeners unaware, so anything showing or depending on the filters goes stale. Every one of these mutations should raise the collection's change notification, so subscribers stay in sync without polling.

Today the collection keeps its filters in myFilters. Four paths change it: Add, Remove, the string indexer's setter, and the Filters setter, which clears and refills the list. None of them raises any notification. I expect the class already has an OnNewsFilterListChanged method that raises the list-changed event, though I still need to confirm that and check what it raises. The fix is to call it at the end of each of these four paths, after myFilters has reached its final state.

I'm not wrapping ArrayList or adding per-item events, because one coarse "list changed" signal is enough for listeners that rebuild their view. Placement matters. In Add and Remove the call goes after the Param.Check guards, so a rejected call notifies nothing. In the indexer, replacing by name takes the old entry out and appends the new one at the end. The call goes only after the append, so listeners see a single notification and a consistent list. In the Filters setter it comes after the loop.

Tests should subscribe and count notifications: exactly one each for Add, Remove, an indexer assignment, and a Filters assignment, and none when a Param.Check fails.